Backups made with the Export feature leave out the license file, so restoring a zip on a fresh or wiped install loses it and the user has to set it up again. A backup should include the License file and the restore should put it back.

The export routine copies ListProducts.xml, a file spelled "Licence" and the Orders folder into a temp directory before zipping. The license file is probably written elsewhere under the name "License", so the File.Exists check on "Licence" never matches and the file is silently skipped. I'm correcting the spelling in both the existence check and the copy so the zip entry is also named "License". That is better than keeping the old spelling inside the zip and renaming on extract. I still need to check whether anything else reads or writes "Licence", and whether ExtractZip restores every entry or only listed ones.

The round-trip test should create a minimal License file in Tool.Folder with "<NewDataSet />" as content, export, then delete the file along with Orders and ListProducts.xml. After ExtractZip it should assert that License exists again, then delete it so later assertions and tests start clean.